In the Settings class that persists the proxy's app configuration, several Portuguese comments show broken characters where accented letters belong ("configurao", "adio"), which makes them hard to read. Writing the boolean options (AddTag, SendingSecure, EnableCache) back into the app settings also goes through a roundabout type conversion followed by a cast, when each value only needs its plain text form. The comments should read correctly, and the saved boolean values should still come out as "True" or "False" so they load back the same way.

The save routine puts each property into _appSettings.Settings by key. For the three booleans it uses Convert.ChangeType(value, typeof(string)) as string. On a bool that produces the same text as calling ToString, "True" or "False". The existing comment says TryConvertTo<bool> reads that text back unchanged on the next load. The conversion is only indirect: boxing, a general-purpose conversion, then an "as" cast that could quietly give null if the types ever stopped matching. The numeric properties next to them, SendingPort and MaxConnections, already use ToString, and so does StoreLocation. Switching the booleans to AddTag.ToString(), SendingSecure.ToString() and EnableCache.ToString() makes the code consistent and removes the cast that can fail silently. The text that gets written does not change.

I am keeping the culture question out of scope. Bool's ToString does not depend on culture, so the saved values stay the same under any locale. The comment that EnableCache has no setter and always writes back what was loaded stays accurate. I am not changing how values are loaded, and I am not renaming any keys, so existing config files remain compatible.

The comment fixes are separate from the conversion change. The class summary and the field comments for _ListeningPort, _AddTag and _SenderTag lost their accented letters, and I am restoring "configuração" and "adição". Comments nearby, such as "Opções de inicialização", already show the correct accents, so the file's encoding can clearly hold them. I still need to make sure the file is saved in the same encoding as those lines. A useful test saves settings with each boolean set to true and then false, reloads them, and checks that the values come back the same and that the stored strings are exactly "True" and "False".